When an order on the order board has failed and can't be recovered, the day-change handling can start a second replacement princess order while the first is still being created. That can swap the same order twice. Only one replacement should be in progress at a time, and a failed creation should allow a later retry.

Right now the day-change handler calls resetTodayDeliveredCountInChangeDay, and if order.IsFailedToRecover is true it calls PrincessOrderModel.Create(). That call is asynchronous. When it finishes, ChangeOrder swaps in the new order and the local notification for the old order id is cancelled. Nothing stops the same path from running again before the promise resolves. A second day change, or a repeated call, probably sees IsFailedToRecover still true because the old order hasn't been swapped yet, so it starts another Create and a second ChangeOrder against the same order.

I'll add a per-facility boolean that guards the branch. It is set before Create and cleared in the Done after ChangeOrder. It also has to be cleared in a Fail handler, otherwise one failed creation would block replacement for good. A guard keyed on the order itself is an option, but a single flag is enough because the facility drives one call at a time. A test should fire the handler twice before Create resolves and expect exactly one ChangeOrder. It should also check that a failed Create lets a later call try again.